In the new-player guide, the player can click other cards on the board or take stones from the piles during their turn, which pulls them off the scripted path. The guide should allow only its one intended move: buying the first shown card, the lit one.

Right now ClickStone and ClickCard only check that it is the player's own turn (state == GameState.SelfTurn) and that me is set. In Guide mode those checks pass, so any payable card opens the card operation view and stones can be moved into the selection box. The script expects the player to buy showCards[0], and any other move breaks it. The simplest fix is to reject input at these two entry points when mode is GameMode.Guide. Stone clicks are refused outright. Card clicks go through only when card.gameObject is showCards[0]. Blocking at the click handlers keeps the buy flow for the lit card unchanged, so it still runs through the normal card operation panel and buy button.

The test should, in the guide, click the second shown card and assert that view_cardOperate stays hidden. It should take from the white pile and assert the count does not change. Then it clicks the lit card and presses ButtonBuy through the UI rather than calling BuyCard directly, and checks that the game ends with a score of 15.